When an admin asks for a WhatsApp token for a store, the server contacts whatever API address arrives in the request body. The token should always come from the WhatsApp API configured on the server, whatever address the caller sends. Otherwise a client decides which host is asked.

Right now gerartoken takes the store name from Salvar.Nome and the base address from Salvar.url. It then posts to that base plus /api/geral/{Store}/generate-token with a one-minute timeout. The caller picks the host, so a request carrying a different url sends the token call elsewhere. The configured whatsappapiurl is ignored. I'm reading urlbase from config.ini instead, through cread with the "whatsappapiurl" key. I pass that through decifrar and trim it, because the stored value probably needs deciphering and may carry stray whitespace. I'm not falling back to Salvar.url when config is empty, since any fallback hands the choice back to the caller.

The store name still comes from the request. The test stands up two fake APIs and points whatsappapiurl at the first. It posts with url set to the second. It then checks three things: the returned token is the first API's, a single POST hit /api/geral/S1/generate-token there, and the second API received nothing. Cleanup removes the config row afterwards. Other callers that still send url should be looked at, though the field can likely stay on the input type.